When a skill is on cooldown and the player leaves and comes back, the remaining time is wrong. The countdown jumps to a plausible value but keeps running for the full cooldown length. A second time away is measured against the full cooldown again. The cooldown should end exactly when the real time left runs out, however many times the player is away. Once it ends, the next cooldown should start clean.

On return, `OnCheckTime` works out the time left as the saved cooldown, minus the boost reduction, minus `tweenCD.Elapsed()`, minus the time away. It then calls `ChangeStartValue` with that number. Only the start value moves, so the tweener still runs for the full cooldown duration and the display drifts. Changing the start value also probably resets the tweener's elapsed time. A second return then subtracts a small `Elapsed()` from the full cooldown and gives back time the player already waited. I will keep the computed time left in `elapsed` and, when it is positive, use it as the base on the next return in place of the full cooldown. I will pass it as both the new start value and the new duration, so the rebuilt tweener counts down to zero exactly when the cooldown ends.

Because a positive `elapsed` now carries meaning, the cooldown-over handler must reset it to 0. It must also kill the tweener before dropping the reference, so a stale value cannot shorten the next cooldown. Whether `elapsed` is ever positive when a fresh cooldown starts still needs a look. `ValueSkill` needs the same fix. A test should cover two returns in a row and check that the cooldown text and the button's interactable state turn over at the right moment.